When a feature carries a circular angle-between tolerance, the duplicate orientation-control check on its rotational controls (Rx, Ry and Rz) does not work properly. Two equivalent orientation controls on the same axis should be flagged with DUPLICATE_CONTROL_ORIENTATION, but the circular variant is handled as if it were the plain angle-between tolerance. Duplicates then go unreported, or the check misbehaves. The check should give correct results for circular angle-between tolerances.

In this branch the code loops over vfeat.RxControls, RyControls and RzControls. For each control it calls DuplicateCompare with `tol as GdtAngleBetween`, then RefinementCompare with the uncast tol. The tolerance handled here is the circular angle-between kind. If GdtAngleBetweenCircular does not derive from GdtAngleBetween, the `as` cast yields null and DuplicateCompare gets nothing useful to compare. If it does derive, the call probably binds to the plain angle-between overload and compares the wrong properties. Either way, duplicate detection for circular tolerances is wrong. The fix is to cast to GdtAngleBetweenCircular in all three loops so the comparison sees the real type. Casting tol at each call site fits the pattern already used here. A type switch inside DuplicateCompare would mean reworking a shared helper.

I still need to confirm that a DuplicateCompare overload taking GdtAngleBetweenCircular exists with the same parameter shape, and add one if it does not. That overload must compare the fields that matter for the circular variant. RefinementCompare still gets the uncast tol and needs nothing here. Tests should cover a feature with two equivalent circular angle-between controls on each of Rx, Ry and Rz and expect DUPLICATE_CONTROL_ORIENTATION. They should also check that non-equivalent controls are not flagged and that nothing throws on a null result from the cast.